In the footprint column identification dialog, choosing whether the file's first line holds column headers ("Yes" or "No") currently has no effect. The caller should get the header choice the user makes, so that a header line is not treated as data.

The handler setup in FootprintColumnIdentify wires the three button clicks, cboColumnSeparationCharacter.SelectedIndexChanged and pnlFirstRow.Scroll. It wires nothing for optHeaders_Yes or optHeaders_No. So toggling the header choice runs no code, and whatever the form reports as HasHeaderRow probably never follows the user. I'll hook both radio buttons' CheckedChanged to one shared optRB_CheckedChanged, in the same sectioned style the other controls use. One handler for both makes sense because the pair is exclusive: either event tells me the current state, and HasHeaderRow can simply mirror optHeaders_Yes.Checked. I still need to check that optRB_CheckedChanged and HasHeaderRow exist with that behaviour.

One edge case matters. CheckedChanged fires twice per toggle, once for the button being unchecked and once for the one being checked. The handler must give the same result either way. The existing dialog test should pin this down: HasHeaderRow is True by default, and after optHeaders_No.PerformClick() it becomes False.